The ProductGuid and ProductReviewActive getters format the stored value as text and parse it back instead of just returning it. The round trip always yields the stored value, so it only adds noise and cost. Each getter should simply return its backing field, with behaviour unchanged.

Right now the ProductGuid getter turns productguid into a string and runs Guid.TryParse on it, falling back to Guid.Empty. The ProductReviewActive getter does the same to productreviewactive with bool.TryParse, falling back to false. The field's own ToString output always parses back, so the fallback branch can never run and each getter already returns its field. The comments beside them only explain that dead path. I'm replacing both getters with a direct return of the field and dropping those comments. The setters stay as they are. The defaults don't change: a Guid field starts as Guid.Empty and a bool field starts as false, the same values the fallbacks would have produced.

The sibling entity classes with ProductCommentActive and the product image flags use the same pattern, so they get the same cleanup. In the image class I keep the note that nothing stops several images of one product from being marked primary. A test should check that each getter returns exactly what was set and gives Guid.Empty and false before any set.